The installer's main-form setup always creates its own Log4NetLogger. Tests that build the main form therefore write to a real log with no way to avoid it. The form should use whatever logger the caller provides, and normal startup should still log through Log4Net.

Today `CreateMainForm` creates a `Log4NetLogger` itself. It then registers that logger as the `INcLogger` factory in `Services`, next to a new `PackageService`. `Main` calls it with no arguments. The logger choice is fixed inside the composition code, so a test like the form-listing one in `InstallerTests` can't give it a quiet logger. The smallest fix is to take an `INcLogger` parameter and register it. `Main` then passes a new `Log4NetLogger`, so the real app behaves as before. I'm not adding a parameterless overload with a default, because then callers could forget to pass one.

The tests switch to `NcLoggerEmpty` and pass it to `CreateMainForm`. I'm also tightening the polling loop there. Right now it stops as soon as any `ServerControl` shows up, which may not be the one for this test's `env`. It should wait until the matching server is listed, and then assert that its installed components include "Server".